In the access-check routine that walks a user list against an object's ACL entries, the loop counter is called `phyID`. That name suggests a physical object ID, but the variable is only a position in `userInfoArr` and is used as the key into `userList`. Anyone reading the code can mistake the result keys for object or user IDs. The variable should be renamed so its purpose is obvious. Behaviour must not change at all.

The method checks out a sord with `checkoutSord` and reads its `aclItems`. It then loops over `userInfoArr`, and for each `ELOUserInfo` it works out read, write, edit, delete and list flags from the ACL access bits. The counter `phyID` does two jobs: it indexes `userInfoArr`, and it keys `userList`, either adding a new `ELOAccessResult` or OR-ing flags into the existing one. If no entry matched, an all-false result is added under the same key. Nothing about the value is physical or an ID. It is just the array position, so the name is misleading, especially in a codebase where sord IDs and user IDs appear everywhere.

I am renaming it to `userIndex`, which says exactly what the value is. I am not switching the key to the user's real ID. That would change what callers of `userList` see, and those callers still need a look before anyone considers it. This stays a pure rename. It matches the other readability renames going in alongside it, such as `digitCount`, `activeNodes`, `nextNodeId` and `sourceUserId`.

Every use has to change together: the loop header, the array access, both `ContainsKey` checks, both `Add` calls and the indexer lookup. Missing one would either fail to compile or refer to the wrong scope. The inner `aclCounter` loop is left alone. No test should see any difference. An existing access-check test, if there is one, should still show one result per user keyed by array position, including users with no matching ACL entry.